The public field on WeatherManager that holds the last parsed weather response is called WeatherDictionnary2, which is misspelled and carries a meaningless "2" suffix. Rename it to WeatherDictionary so the public API reads clearly for anyone inspecting or using it.

WeatherManager keeps the deserialized JSON response in a public Dictionary<string,object> named WeatherDictionnary2. It is overwritten on every successful request, and its "weather" entry is then looked up with TryGetValue. The name has a typo, and the "2" suggests a second copy that does not seem to exist. The field is public, so it is part of the component's surface. Renaming it to WeatherDictionary makes it match what it holds. Because it is an ordinary public field and not a property, I rename it in place and keep it public. I do not add an alias, and behaviour stays unchanged.

Inside this class the field is assigned once and read once, in the error-free branch of the request handler, so both uses need the new name. Any other script that reads WeatherDictionnary2 would stop compiling, so I still need to search the project for it. If Unity serializes this field into scenes or prefabs, the saved value under the old name would not carry over. That probably does not matter here, since the field is refilled on each successful request. No real test is needed beyond compiling and confirming that parsing the "weather" array still works.